The bot-count check that runs after the lobby setting changes keeps the tracked-bot total in a variable called `aliveAI`. That total also includes dead bots waiting to respawn, so the name misleads readers. The variable should be named for what it really holds, with no change in behaviour.

After a one-second wait, the coroutine reads `_spawnedAI.Count` into `aliveAI` and compares it with `_maxBotCountFromLobby`. Above the target it calls `RemoveExcessAI` with the difference. Below the target it calls `SpawnAdditionalAI` with the shortfall. The comment already says the count includes dead bots waiting to respawn, so `aliveAI` describes the value wrongly. Someone reading only the name might "fix" the comparison by filtering out dead bots, or expect alive-only semantics that the code never had. I'm renaming it to `botCount`, which matches what `_spawnedAI.Count` is. I'm not touching the counting itself; any change to how dead bots are counted is a separate question that needs its own look.

This is a pure rename. The comparisons, the differences passed to `RemoveExcessAI` and `SpawnAdditionalAI`, and the comments stay as they are. The spawn comment still warns that `SpawnAdditionalAI` replaces the existing bots instead of adding to them. A similar loop-variable rename (`cam` to `child`) elsewhere has the same aim. No new test is needed. Existing behaviour for counts above, below and equal to the target should stay the same.